When a CpG 1.0 analysis is written to a run file, the stored quality is guessed from how each quality ranks. Good or AQAnalyzed become Passed, and UNCERTAIN or FailedWarning become Checked. The run file should record only what the analysis actually reported, and anything else should be Unknown.

Today ToQuality folds several qualities into each run-file value by their rank, as its comment says ("see AnalysisQuality"). Passed, Good and AQAnalyzed become STResultQuality.Passed. Checked, UNCERTAIN and FailedWarning become Checked. Failed, FAILED, FailedPattern and Error become Failed. That claims more than the analysis said: a FailedWarning is not a Checked result. I narrow the mapping. Passed maps to Passed, Checked to Checked, and Failed and Error to Failed. Every other quality falls to Unknown, and I update the comment to match. I don't extend the ranking table, because the run file has only four values and guessing is the problem.

The risk is that an ordinary good run now reports Unknown. That would happen if the overall quality it writes is one of the dropped values. So in the plugin test, where both CpGs come back Passed, I also assert that GetOverallQuality() is Quality.Passed. That pins the normal path to a value that still maps directly. Other callers that may depend on the old folding still need a look.